In the ProsperCalculator output code, the locals that receive each property before it goes to osData.ds have meaningless numbered names: value2, value3, and so on up to value9. Someone reading the long nested chain cannot tell which local holds Pout, Tout, Pmax or DPAcc without tracing back to where each one is assigned. That makes the chain hard to review and easy to get wrong when an entry is edited. Each local should instead be named after the property it copies. The chain must behave exactly as it does now.

The method copies each output property into a local and passes that local by reference to osData.ds, together with a resource string name and an RslvOpenServerVarID built from ContextId and a fixed number from 15520 to 15527. The existing comments say why the copies exist: ds takes its argument by ref, and writing to a local does not touch the property. The checks are nested on status == 0, so the first nonzero status ends the chain. The locals are named value2 through value9, which says nothing about what each holds. When the names and resource IDs are themselves opaque numbers, a reader has to count nesting levels to match a local to its property.

I'm renaming each local after its source property in camel case: pout, tout, pmax, cmax, vmax, dpGrav, dpFric and dpAcc. I'm not removing the locals and passing the properties directly. A property can't be passed by ref in C#, and the comments describe the copy as deliberate. I'm also not flattening the nesting into a single short-circuit condition, even though a related calculator file already uses that style. That would be a structural change for no gain here, and it would make this edit harder to check as a pure rename. Other output classes are getting the same treatment, for example the corrosion output local becoming uninhibitedRate and the input locals becoming h2s, co2 and n2. So the naming should stay consistent with those.

What must not move is every pairing: which property goes with which GetString index and which var ID. Pout must stay with 19815 and 15520, Tout with 19619 and 15521, and so on down to DPAcc with 18046 and 15527. The nesting order and the status == 0 conditions stay exactly as they are, because the comment says order decides which entry answers a request. Each new name after pout is declared in its own nested block. I still need to check that none of them shadows or clashes with a local or parameter elsewhere in the method, such as something already called pout, which would be a compile error. Nothing outside the method refers to these locals, so no callers change.

This is a rename with no behaviour change, so a test should pin down that for each requested name the matching property value reaches ds with the same var ID as before. It should also confirm that a nonzero status still stops the chain at the same point. A check that the method compiles and that the ordered list of (name, ID) pairs is unchanged is probably enough.